On Linux under Mono, the User Manual button on the start (copyright) screen, and the one in the main menu, do not open the manual. Starting the PDF by its file name ends in "Access denied", and the desktop's PDF viewer is never asked to open it. Users there should get the manual in their usual viewer, in the language they chose (the Spanish manual when the language is Spanish), just as Windows users do.

Today frmCopyRight works out the path from GetApplicationPath() with backslashes and "\Manuals\Manual_ENG.pdf" or "\Manuals\Manual_ESP.pdf", depending on AppInfo.Language. It puts that path in StartInfo.FileName and calls Start, counting on the shell to find a program for the file type. Mono's shell start of a file that is not a program stops at "Access denied" and never falls back to the desktop's opener. On Unix I will replace the StartInfo with one that runs xdg-open, passing the path quoted and with the backslashes turned into forward slashes. Windows keeps the shell path. If xdg-open is missing, the call still throws and the existing message shows, which is the behaviour I want. frmMainMenu starts the PDF the same way, so it needs the same guard. Adding a file-type association inside the app would be more work and would get in the way of the desktop's choice.

The test in HostTests puts a fake xdg-open at the front of PATH. The script writes its first argument to a file. The test sets the language to SpaLang, opens frmCopyRight, closes any message boxes, clicks btnUserManual, and pumps events for up to 5000 ms. It then checks that the argument equals the StartupPath-based Manuals/Manual_ESP.pdf path, which proves the slash conversion. It also checks that the build really ships that manual. PATH is restored in a Finally block.